When opening a file that isn't a valid IFC model fails, the app still acts as if the previous model were open. Pressing Salva afterwards can overwrite that earlier model's links file with empty data. A failed open should leave the app with no model open, as at startup, so nothing gets saved.

When ApriFileIFC cannot load the file, it closes the splash screen, shows "Impossibile aprire il file IFC", and returns. By that point the previous model is already gone: the test checks that _model.Model is 0 afterwards. However, globalFileName, the window title, the Salva and Salva con nome backstage buttons, barButtonItemScatta and the ribbon groups are left as they were. A later Salva therefore still targets the old file and probably writes over its .ifcg with whatever state remains. Disabling only the save buttons would be too narrow. The other groups would still act on a model that isn't loaded. So in the failure branch, before returning, I put back the no-model state the app starts in. That means clearing globalFileName, resetting Text to "JalvoTra", and disabling Salva, Salva con nome, Scatta and the GENERALE, VISTA, COMPUTO and CERTIFICAZIONE groups.

I still need to check that this matches the startup state, and that the save handler does nothing when globalFileName is empty. The test should add a computo row with "A.01.001" and save. It should then open the broken file, confirm that no rotto.ifcg appears, and call barButtonItemSalva_ItemClick again. The original model's .ifcg must still contain "A.01.001" after that.